The port input validation in this view compares against a hard-coded 65535 in two places, once for typed text and once for pasted text. The upper bound should come from the framework's own definition of the maximum port, so the intent is clear and the two checks stay consistent.

Right now NumberValidationTextBox parses the text the box would hold after the input and sets e.Handled when the result is 0 or less or above 65535. The paste handler, which reads the clipboard through Clipboard.GetText, does the same comparison with the same literal. The behaviour is correct. The literal is just a magic number repeated twice, and nothing ties it to the idea of a port.

I'll use IPEndPoint.MaxPort from System.Net, which means adding that using directive. It states the meaning directly and comes from the same place other networking code probably relies on. I considered a private constant, but that would still repeat a value the framework already defines.

The lower bound stays as it is, so 0 and parse failures are still rejected. Behaviour does not change. A test should confirm that 65535 is accepted, that 65536 and 0 are rejected, and that typed and pasted input give the same results.